When the server connection drops and a write call times out, the client resends it on a fresh session. `AS_ApplyUpdates` and `EjecutarSQL` may therefore apply the same delta or statement twice, because the server may already have run it before the timeout.

One failure path also returns 0 with an error text, so callers treat the failure as success. Separately, each `Set_Appserver` call leaves the old channel open, possibly faulted.

Wanted: a timed-out write is reported to the caller and never resent, failures return a non-success code, and replaced channels are released.

Today the `TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then send the same request again on the new channel. A timeout does not prove the server did nothing. The first request may have committed, so the retry can apply an update or run a statement twice. I keep the reconnect, so the next call works on a fresh session, but I throw a `COMException` built from the exception type name and `Message` instead of resending. The caller then decides whether to try again. A silent retry would be easier for callers, but it is wrong for non-idempotent writes.

`Set_Appserver` overwrites `com` without releasing the previous channel, and that channel may be faulted. Close throws on a faulted channel, which the `Dispose` comment already notes, so I cast the old `com` to `IClientChannel` and `Abort()` it when it is not null. The `Dispose` summary then needs updating, because it currently says replaced channels are not released.

In the catch that sets `p_data_out = 0` and `p_txtError = ex.Message`, the method still returns 0. That reads as success, so it should return -1. This is probably the `ProgramLogin` path.

The idle-server test should pin down four things:
- The first `AS_ApplyUpdates` and `EjecutarSQL` after the session drops throw a `COMException` whose message contains "ingrese nuevamente".
- The following calls run once on the new session.
- The row reads back as "Reconectado".
- `ProgramLogin` on a dropped session returns nonzero.